The GUILayer blocks, such as the name setter, compare their null-check flag against a local `trueBool` that always holds `true`. This adds clutter and makes the generated-style code harder to read. The guard should read as a plain boolean test, with no change in behaviour.

Today `In()` declares `bool trueBool = true` and then guards the name assignment with `GUILayerOK == trueBool`. That comparison is just `GUILayerOK` written in a roundabout way. Also, the earlier `if (!GUILayerOK)` branch already leaves the method before the assignment, so the guard cannot be false there. I drop the local and test `GUILayerOK` directly. I keep the guard instead of removing it, because the neighbouring get and set blocks for hideFlags and name follow the same shape. I want them all to stay uniform, so I make the same edit in each of those siblings.

Behaviour stays the same. The `(System.String)` cast still throws on a non-string value. A null `nameIn.Value` is still assigned as is. `GUILayerOut` still gets the same instance, so chaining keeps working. A test should pin down that a valid GUILayer gets its name set and is passed through. It should also check that a non-GUILayer input still takes the error path.